Across the pages, the code copies values into throwaway locals and uses vague one-letter or unclear names. Examples are an extra copy of the action-sheet answer and a temporary holding a ScrollView. This makes the handlers harder to read. The cleanup should be pure readability and leave behavior unchanged.

In this page the picture handler awaits the action sheet into `answer`, then copies it into `action` right before `Device.BeginInvokeOnMainThread`. The lambda compares `action` against `AppResources.TakePicture` and `AppResources.SelectFromGallery`. `answer` is a local that is never reassigned, so the lambda captures it just as well, and the copy buys nothing. The same holds at the end of the constructor, where `air` exists only to be assigned to `Content`. I'll drop both temporaries: the lambda reads `answer` directly, and `Content` is set to `new ScrollView { Content = all }` inline.

The null checks on the answer have to stay. Cancel or dismissing the sheet can yield null or the Cancel text, and in both cases no file is picked. The picture page elsewhere gets the same treatment, and sibling files get clearer names such as `stateLabel`, `element`, `row` and `results`. A test should check that each sheet choice still calls `ImageUtil.TakeOrPick` with the right `take` flag, and that cancel picks nothing.